The summary on GetInterstByDays is wrong. It says both dashboard settings give the same interest and uses a 360-day example. It should say that the rate is monthly and how each setting really computes interest, so that callers pass the right rate and expect the right figures.

Reading the body of GetInterstByDays, the two branches do not agree, although the summary says they do. The rate it takes is per month, and callers convert a yearly rate before calling. Under the dashboard's yearly setting, the monthly rate times 12 is spread over 365 days. Under the other setting, the monthly rate is spread over the days of a month taken from the dashboard. There the / 12 * 12 cancels out, which is probably where the "both branches are equal" claim came from. The old example, 1000 at 1 with 360 days giving 10, matches only the monthly branch with 30 days a month.

I am only rewriting the comment. Changing the arithmetic would shift every interest figure the callers produce, and that is a separate decision. The new comment needs a worked example for each branch. For 1000 at a rate of 1 over 30 days, the yearly branch gives about 9.86 and the monthly branch gives 10 when the dashboard uses 30 days a month. The note that any exception is shown to the user and returns 0 stays. A test should pin those two figures, each under its own dashboard setting.